Several test classes load an account back from the database with the same long expression: a DataTableToEntity call wrapped around a SELECT on Account by Id, indexed at [0]. This repetition makes the tests noisy and easy to get subtly wrong. The taobao test fixture also substitutes the seller nick twice when it builds its JSON data. Clean both up without changing what the tests check.

Right now every test that needs the stored Account writes out new Account().DataTableToEntity(DbHelper.GetDataTable("SELECT * FROM Account WHERE Id=@p0", id))[0] in full. That happens in this file's delivery tests and in the settings and scan-cycle tests in other classes. The test base class already has protected helpers like AddAccount and AddProduct. So I am adding a protected static LoadAccount(int id) there with exactly that body and calling it everywhere. The behaviour stays the same: it still returns the first row, and it still fails loudly if the row is missing. It should be static because it needs no instance state, much like the query itself. A shared query helper in the data layer would also work, but the tests are the only callers, so the base class is the right scope.

In StartTaobao, the trades string is joined, then .Replace("seller1", seller) runs on it. The whole JSON string is then replaced again. The outer replace already covers the trades, so the inner one does nothing, and I am dropping it. Replacing twice does no harm, so the output should be the same. The existing tests act as the check: they should still pass untouched, with the saved SMTP, email, copy-to-me and scan-cycle values read back through the new helper. I am also tightening the SetConfig doc comment in the common config class so it says GetConfig reads the value back at once.